In the row-building loop, the year-1900 check on the "Termin" due date goes through a throwaway string variable, `t4`, whose name says nothing. It should be tidied so the check reads directly, with identical behaviour: a due date whose year is 1900 still becomes DBNull.

Right now the loop reads the "Termin" value through InvokeMember and stores it in myRow["Termin"]. Then it fetches the value again, converts it with Convert.ToDateTime, formats it as "yyyy" into `t4`, and compares that to "1900". `t4` isn't used anywhere else in the block, so it's just clutter next to the comment explaining the 1900 rule. I'll drop the variable and put the conversion and formatting straight into the if condition. Storing the value once in a local DateTime and reusing it would be cleaner still, but I'm keeping this a minimal readability cleanup and leaving the repeated InvokeMember call as it is.

Behaviour should stay the same. The lookup, the conversion and the string comparison all happen in the same order, so a value Convert.ToDateTime can't handle will fail exactly as before. Nothing else depends on `t4`. A test should check that a 1900 date gives DBNull in "Termin" and that any other date keeps its value.